Arena progress is kept as a single number on the account. Each finished fight overwrites it with that fight's score, and the ranking and reward info read the same number. A player's accumulated arena points and their ranking score cannot differ, so a weak fight after a strong one wipes out both. The wanted behaviour: arena points add up across fights. The ranking shows the player's best fight score. The reward info ranks by that score. The ranking-change screen after a win shows the new score. The tests should pin this down so it stays fixed.

Today the arena tests treat `ArenaPoint` as the only arena number on the server account. The reward-info test seeds `me.ArenaPoint = 100` to give the player a place on the ranking. The won-fight test asserts that after the end request `me.ArenaPoint` equals `rule.totalScore`, so the fight's score simply replaces whatever was there. `ResultToTown(true)` then presses the result panel's OK and the ranking-change OK without checking what the ranking-change panel displays.

The root of the problem is that one field does two jobs. Points should accumulate across fights. The ranking should hold the best single fight. So the account gets a separate ranking score next to the points. The server side of that split lives in files I still need to go over: the end-of-fight handler should add the fight's score to the points and keep the larger of the old and new ranking score, and the ranking list should read the score. In the tests, the reward-info test seeds the ranking score rather than the points, with a comment that it is a fight's score on the ranking.

The won-fight test needs a history: an earlier fight that left both numbers at 100. I could set the fields through `ItemSession.Server` after reaching town, as the reward test does. But `ArenaFight` goes from town straight through the arena list into the fight in one helper, and the client may already have loaded the user's arena data at login. I would rather give `ArenaFight` an optional account hook and pass it down as `before:` to `TownTests.InTown`, so the account is shaped before the client ever sees it. That matches the way a full-bag account is set up elsewhere. The level-taking `InTown` overload must accept and forward that hook, and I need to confirm it does. The existing callers of `ArenaFight` keep working because the hook defaults to null.

With points and score seeded at 100, the win's assertion becomes `100 + rule.totalScore` for the points, which shows they accumulate instead of being overwritten. For the ranking, I reopen the arena panel from town after the result. I wait until the user's `ArenaRankingItem` shows `rule.totalScore` in its `m_score` toggle text. That asserts the ranking now carries the new fight's score rather than the old 100 or the accumulated points. It quietly assumes the won fight scores above 100. If it could score less, the best would stay at 100 and this check would be wrong, so the comment should state that the list shows the rise's score.

`ResultToTown` gets an optional score. When there is a rise, it waits for the ranking-change panel's `m_score` text to read that score before pressing its OK. When there is no rise, the check is skipped, so the lost-fight test, which calls `ResultToTown(false)`, is unaffected by the default of 0. The screen match uses the `/m_score  SpriteText  "…"` form so it targets that label and not some other number on screen.

What the tests should pin down, then: seeding the ranking score alone is enough for reward info. A win adds its score to the points. The ranking-change panel shows the fight's score. The arena list afterwards shows the best score for the user's row. The existing checks on the result's total score text and the key earned by a win stay as they are.